In the regeneration `Update` method, the local variable holding "start time plus one interval" is called `last`, but it is really the moment the next point becomes due. The misleading name makes the catch-up logic hard to follow. It should read clearly, with behaviour unchanged.

`Update` only acts while `value` is below `max_value`. It builds a DateTime from the stored `ticks`, adds `regen_interval` seconds, and calls that `last`. If `DateTime.UtcNow` has reached that moment, it increments `value`. It then either zeroes `ticks` when the maximum is reached, or stores that moment back into `ticks`, so a long absence pays out one point per call. The variable is not the last regeneration time, though. `ticks` already plays that role, and the variable is the time the next point falls due. Reading "now >= last" next to the catch-up comment invites the wrong idea of what is compared. So I am renaming the local to `due`.

Renaming the `ticks` field instead would also clarify things, but it is probably used by `Save` and other members, so the change would spread. A local rename stays contained. Nothing else changes. The comparison is still `>=`, `ticks` still drops to 0 at the maximum, and `Save` is still called before returning true. A test that pins the behaviour would still be worth having: with a 300 s interval and `ticks` 900 s in the past, three successive calls should each add one point and return true.